The Mortok fight that the test scenes build gives the boss a loose "Loading UI In" object found under the root, not the loading fade the level itself uses. As a result, the ending test can only check that the level loader comes up and that the main menu is queued as the next level. It never sees the game actually reach the main menu. The boss should end the game through the level's real loading fade, and the test should follow the ending all the way to the main menu.

Right now MortokFight wires boss.LoadingUIIn with root.Find("Loading UI In").gameObject, a separate object sitting under the scene root. In the game, the fade the boss ends with is the level's own loading fade, and the pause menu already holds it. I can reach the PauseMenuViewController the same way the scene already reaches the InGameGUIViewController: take the first result of GetComponentsInChildren(true), so inactive objects count too, and read its LoadingUIIn. That lets the boss share the fade the level really uses, and the ending runs through the same path as in play. Keeping a named child under the root would mean building a second fade that can drift away from the real one. I also need to check that the pause menu is always present under root when MortokFight is called, because indexing [0] fails if it is missing. Whether anything else still needs a "Loading UI In" child under root still needs a look.

The summary of MortokFight should say it is the level's loading fade. The BossTemplate comment also reads awkwardly about the later forms. I'll reword it to describe a bone animation for each further form, with its motion and shadow bones and its walking root motion. The System and System.Reflection usings are probably unused now, so I'll drop them and let the compiler confirm that.

In BossTests, after the killing hit and timeScale reaching 0, the test should wait until "MainMenu" is among LevelsLoaded and assert that "levelLoader" was the first level loaded. That replaces the check on DataManager.Instance.LevelToLoad. The achievement, SavedTheWorld and LastSubLevelPlayed assertions stay as they are.